Opening a box currently replaces every event on the shared "dakai" animation clip with the single OpenBoxOnClick event, so any other events on that clip are lost. The box should hook its hand-over call without discarding what the clip already carries.

Right now, when a box is handed out, it builds an AnimationEvent for OpenBoxOnClick at the end of "dakai" and assigns the clip's events array to just that one event. The effect is that any other event the clip may carry, from the editor or elsewhere, is wiped whenever a box initialises. Which events those would be still needs a look. I want to append with AddEvent instead, and trim the comment so it no longer claims the events are set.

The catch is that the clip is shared by every box and this runs on each init. Assigning the array kept it to one OpenBoxOnClick. Appending can stack a duplicate each time a box is reused, which would fire the hand-over more than once. I need to check for an existing OpenBoxOnClick event before adding. A test should open a reused box and confirm exactly one cart comes out, and that other events on "dakai" survive.